Under Mono, if a custom dialog opened with ShowDialog is closed by hiding it, for example by picking a colour from the swatch, the other windows stay disabled. The app then cannot be used further. Hiding a modal dialog should end it as Cancel, as on .NET, and give control back to its owner.

This form class in CustControls adds title-bar buttons (btn_close, btn_min) but does not override how visibility changes. On .NET, hiding a form shown with ShowDialog ends the modal loop with DialogResult.Cancel. Mono also ends the loop, but if DialogResult is still None it does not re-enable the windows it disabled. So the main form stays disabled after, for example, the colour dialog opened from lblColor_MouseClick is dismissed. I will override SetVisibleCore. When the form is being hidden, is Modal, and DialogResult is None, I set DialogResult to Cancel and then call base. If a result is already set, I leave it alone so OK and other explicit results survive. Showing the form is never affected.

A test should open the colour swatch, close that dialog, and check that the chosen colour is applied to the title. It should also drag the title and, after OK, wait until main.Enabled is true again.